Code across the metrics, import, report and Lua modules is littered with redundant upcasts and downcasts, such as casting a BPD_Base to BPObject just to reach Children. These casts add noise and hide the real types. I want them gone wherever the member is already reachable without them, and behaviour must stay the same.

In the enumerator setup, both the embedded sub-process branch and the final else branch wrap `modelObject as BPD_Base` in an explicit `(BPObject)` cast before reading `.Children` and passing it to `BPObjectCollection.Synchronized`. The cast is an upcast and adds nothing at compile time. It is probably there only because someone once was unsure where `Children` lives. If `BPD_Base` derives from `BPObject`, which the cast implies, then `Children` resolves the same way without it and the generated code should not change. The `as` still yields null for a non-BPD_Base object, both with and without the cast, so the null behaviour does not move. I still need to check that `BPD_Base` does not hide or redeclare `Children` with `new`. If it does, dropping the cast would switch which member is bound.

I'll keep the `as` and the enumerator cast and change only the redundant upcast. I am applying the same cleanup in the sibling files, where `BPD_Object` casts on `ParentDiagram`, `EnclosingPool` and `GetSupplierList` are removed. Existing metric tests should pin down that child enumeration of embedded sub-processes and plain diagrams gives the same counts as before.